Handlers for language-independent resource types that no project association covers, such as "VeldeVik" and "NonTrans", have to spell out the full long ResourceTypeInfo constructor with a dozen placeholder arguments. That is verbose and easy to get wrong. Declaring such a type should take just its name and, where needed, a sharing mode that defaults to atomic.

Today ResourceTypeInfo has only the full constructor. Every caller has to give the language mode, info type, help id, create-new flag, association type and multiplicity, project-specific and defaults-installed flags, selector, data version and numeric id. For a type with no language and no project association, most of these are placeholders: LanguageMode.None, null type and help id, true for create-new, ResourceAssociationType.None with ResourceAssociationMultiplicity.NotApplicable, false for both flags, null selector, DefaultDataVersion and id 0. I add a short overload that takes the name plus an optional sharing mode defaulting to ResourceSharingMode.Atomic, and chain it to the full constructor, so the field logic stays in one place. I don't use optional parameters on the full constructor, because that would change an existing signature and blur the meaning of its positional booleans.

The enum gains a NonSharable alias equal to Atomic, so handlers that describe their mode that way can pass it. Callers for VeldeVik and NonTrans probably need switching to the new overload. A test should check that the short form gives the same field values as the explicit full call, including numeric id 0 and DefaultDataVersion.